On Linux under Mono, the "open" actions in the toolkit do nothing. These are viewing the log, opening the manual PDF, the version info file, the exported certificate, and external files. Mono's Process.Start on a file path is refused there, so users cannot view these documents. The files should open in the desktop's associated program, and tests should confirm which file each action hands off.

Today frmDetailScreen, frmAbount and XMLFile call Process.Start(path) directly. On Windows that goes through shell association. On Mono/Unix it is probably refused with access denied rather than routed to xdg-open. The fix I'm taking is a single OpenDocument helper in PublicFunctions. On Unix it launches xdg-open with the path (backslashes turned into slashes, since the call sites build paths with "\"), and elsewhere it keeps Process.Start. The existing Win32Exception handlers in the openExtFile methods should still apply on the Windows path. Every call site switches to this helper.

To test it without a real desktop, I need a support helper in the test module. It writes a fake xdg-open script into a temp dir, prepends that dir to PATH, runs the action, polls up to 20 seconds for the recorded argument, then restores PATH in a Finally block. The script writes to a .tmp file and then renames it, so the poll never reads a partial file. If nothing is recorded, the helper returns Nothing. Tests should pin down two things. The log opened after packaging lives in the packaging directory and is not empty. The manual resolves to Application.StartupPath plus the PDF name.